In the requester service, the method that builds the business documents uses opaque names for its counters and loop variables: `jj`, `kk`, `bdc` and `ac`. A reader has to work out that `jj` is the business-document sequence number and `kk` is the message-wide attachment sequence number. That is easy to get backwards, and the header/body pairing depends on getting it right. I'd like these renamed to self-describing names so the numbering logic reads correctly at a glance. Behaviour must stay exactly the same, including the sequence numbers produced for documents and attachments.

Today `buildBusinessDocuments` keeps two counters, both starting at 1. `jj` is written into `BusinessDocumentSequenceNumber` on both the SBDH entry (`bd`) and the body instance (`bdi`), and it goes up once per business document. `kk` is written into `MessageAttachmentSequenceNumber` on both the `AttachmentType` and the `AttachmentInstanceType`, and it goes up once per attachment. It is never reset between documents, so attachment numbers run across the whole message and not per document. The loop variables `bdc` and `ac` are just the current `BusinessDocument` and `Attachment`. None of these names says any of that, and the one comment about pairing leans on the reader knowing which counter is which.

The need is purely readability, so I'll rename in place: `jj` becomes `documentNumber`, `kk` becomes `attachmentNumber`, `bdc` becomes `businessDocument`, and `ac` becomes `attachment`. I'm leaving the short locals `bd`, `bdi`, `a` and `ai` alone. Their declared types already name them right next to them, and renaming them would only widen the edit. I'm also not restructuring the loops, for example into LINQ with indexes. That would risk changing how `attachmentNumber` carries across documents, and that carry-over is exactly what has to stay the same. The code between the attachment loop and the adds to `bdCollection` and `bdiCollection` doesn't use these names, so nothing else needs to change. I should still check that no other code in the file refers to the old names.

A test should pin down the numbering. Build two documents, the first with two attachments and the second with one. Then assert that the documents get "1" and "2" on both header and body, and that the attachments get "1", "2" and "3" in order on both the SBDH and instance types. A document with no attachments, and the case with no documents at all, should behave exactly as before.